The combo box drop-down popup is sized only when it opens. If the hosted list resizes afterwards, the popup keeps its old size and the content is clipped or misplaced. The popup should always match its content's size, with the content anchored at the top-left.

Right now the popup wrapper (it has `_host`, `_content`, and overrides `OnOpening`) copies `_content.Size` onto `_host` and onto itself only in `OnOpening`. After that, any change in the content's size, for example a list that grows or shrinks while the popup is open, never reaches the host or the drop-down. The host also keeps its default control alignment, so when the sizes differ the content can be centred rather than pinned to the corner. I'll pull the two size assignments out into a private `FitContent` method. `OnOpening` will call it before `MyBase.OnOpening`, and a `SizeChanged` handler on the content will call it too. I'll also set `_host.ControlAlign` to `TopLeft`.

A handler is better than resizing from the combo's side each time, because the popup already owns the content and its `Disposed` hookup. The handler is only hooked up at the end of construction and cannot run before then, so `_host` and `_content` are already assigned whenever it runs. A test should open a combo and check that the popup is visible and sits just below the control. It should also check that closing without a pick lets the combo open again.